When the effect is asked to redraw without advancing the animation, it sometimes shows the wrong frame. This happens when the frame on screen was reached by a jump to another frame or by wrapping back to the start, not by stepping to the next frame in order. The result is a visible glitch: the trim effect flickers to an unrelated image, with the wrong scale and offset, whenever its UV index is meant to stay put. A no-advance refresh should always redraw exactly the frame that was last shown, whatever path the animation took to reach it.

In the per-frame update, when isNotChangeUvIndex is set, the code steps back one frame by decrementing both changeToType and imgNowIndex. It then rebuilds the mesh UVs, scale and local position from MainBackground.imgTrimUv at those indices. This assumes the frame drawn last time sits one slot below the current index. That only holds when the previous advance went through the pos_nextType == 0 branch, which does imgNowIndex++. When an entry's POS_NEXT_IMG is non-zero, the index probably jumps to another entry. When the index is reset to imgStartIndex, the previous frame is somewhere else entirely. In both cases, subtracting one lands on a neighbouring, unrelated frame. The temporary type override (tempType, backType) can also make changeToType differ from the natural sequence, so the decrement can be wrong there too.

Instead of reconstructing the previous frame by arithmetic, I'll record the index that was actually drawn. I'll add a lastShowIndex field and assign it from changeToType right after the scale and position have been applied. When isNotChangeUvIndex is set, both changeToType and imgNowIndex will take that value. Undoing the jump logic in reverse is not workable: several entries could point at the same next image, so the earlier frame cannot be recovered from the current one. Storing the drawn index is simpler and exact. I still need to look at how the temp-type path sets changeToType, to confirm that restoring imgNowIndex to the same value is right there as well.

One edge case: lastShowIndex starts at 0. If a no-advance refresh happens before anything has been drawn, it would redraw index 0 rather than imgStartIndex. I should check whether callers can set isNotChangeUvIndex on the very first update.

A test should use a sequence with a non-zero POS_NEXT_IMG jump or a wrap to imgStartIndex, then request a no-advance update. It should check that the mesh UVs, localScale and localPosition match the frame drawn just before. It should also check that the animation continues normally afterwards.